The settings definitions endpoint (api/settings/definitions) does not yet give the client a proper list of the described on/off flags. It should list flags such as ProjectRequired and UserViewOnlyOwnDocuments with their descriptions, so settings screens can be built from it. WorkPlanRequired must stay out of that list.

Today the Setting class holds these flags as plain non-nullable bool properties: ProjectRequired, UserViewOnlyOwnDocuments, AllowApproverViewReqAndApprovedDoc, EnableCostCenterInDocument and WorkPlanRequired. None of them carries any description, so there is nothing for a definitions listing to read. I am tagging each of them with DescriptionField and a MessageSystem key, and adding four more flags the same way, including EnableUsageMarketingDocuments and the purchase cancel and edit permissions. I am also making them bool? so that "not set" can be told apart from false. That type change ripples: callers in the business layer know it as ContractOne.Domain.Security.Settings.Setting, and anything that reads these properties as bool will need a look for null handling.

WorkPlanRequired gets the attribute too, but it must not appear in the definitions output. So the endpoint needs a deliberate exclusion rather than just listing every tagged property. I still need to check how the endpoint picks its properties today. The test should pin exactly that: the returned Name values include ProjectRequired and UserViewOnlyOwnDocuments and leave out WorkPlanRequired.